In Survive mode, the player character still reacts to the directional inputs (top, bottom, left, right) at moments when it is not supposed to be controllable. Those inputs should be ignored until control is granted again, so the player cannot move out of turn.

Today each of inputBottom, inputTop, inputRight and inputLeft checks only one thing: whether currentCube's nearestCubes has a neighbour in that direction. If it does, the move goes ahead. Nothing consults the controller's isControllable state, so any caller can move the player whenever a neighbouring cube exists. That includes keyboard or UI presses while the game is in a state where input should be locked. I could guard every caller instead, but there are several input sources. Putting the check at the entry of each of the four methods covers all of them at once. I put isControllable == false first in the existing condition. The short-circuit then skips the GetComponent lookup entirely when input is locked, and the early return leaves the player where it is.

The scripted scenario tests assume a press moves the player right away. Those that expect a move now need an extra "click uiButtons pushTheButton 1" step. That step is probably what makes the player controllable, but I still need to check what it does. The tests should pin down the pause scenario: with the game paused, timeScale stays at 0, no enemies exist, and the player ends on q2.